Two forms each keep their own way of saving a finished invoice: one calls a local write_invoice, another pulls in a Resources_Dictionary helper. Invoice saving should behave the same from every form and know the transaction type and the selected items, so the stored rows stay consistent.

In this form, once the invoice is fiscalized, write_invoice is called with the payment split, the fiscal time, the invoice number, the response data and _invoiceType. The returned row id is then checked. A positive id triggers the approval/cancellation status update. The Resources_Dictionary using is probably there only for that old helper. The other payment form has its own local write_invoice with a different argument list, so the two forms probably drift apart.

I'll route both through the shared myClass instance, myVar.write_invoice. It takes the form, a transaction type and the selection grid selectDG. This form has no transaction type in scope, so I pass 0 and rely on the ret_id > 0 check as before. The other form passes its transactionType. Then the Resources_Dictionary using can go. I still need to check that nothing else in this file relies on it. A test should check that a saved normal sale gets a positive id and that the cancellation update still fires.